The ZenvitiaSplitter raises GripClicked whenever a mouse button is released inside the grip, even when the press started elsewhere. For example, dragging the splitter and letting go over the grip fires a spurious grip click and keeps the release from the base class. GripClicked should fire only when the press also began on the visible grip. Separately, ShouldSerializeBackColor has its comparison the wrong way round: it reports that BackColor should be serialized when it equals the style's colour. It should report that only when BackColor differs.

Today OnMouseDown already holds back from the base class any press that lands inside GetGripBounds while GripStyle is not None, so a grip press cannot start a drag. OnMouseUp, though, checks only where the release happens. Any release inside the grip raises GripClicked and skips base.OnMouseUp, whatever the button and wherever the press began. A drag that starts on the splitter body and ends over the grip therefore fires a click. It also keeps the base class from seeing the release, which probably disturbs how the drag finishes. The cause is that the press and the release are judged independently.

I will keep a field that records whether the current press started on the visible grip. OnMouseDown resets it at entry, before the form's PerformMouseDown gets a chance to consume the press, so a press the form takes leaves it false. It becomes true only when GripStyle is not None and the mouse is inside the grip bounds. Computing it once there also simplifies the existing condition, because the base call now runs exactly when the flag is false. OnMouseUp then requires both the flag and a release inside the grip, and clears the flag before raising GripClicked. Pressing on the grip and releasing outside it now goes to the base class. I prefer this to tracking mouse capture or comparing coordinates at release, because the grip decision is already made on press.

The ShouldSerializeBackColor fix simply flips the equality to inequality, so the value is written only when it differs from the helper's colour. Tests should cover a press and release on the grip (one click), a press off the grip with a release on it (no click, base receives it), a press the form consumes, GripStyle None, and serialization for default and custom colours.